The stage tests for finishing a stage do not really check anything. The star test works out the expected star count from the moves the run happened to leave. The collection-condition test works out the expected result category and whether the piece window shows from the same board state it is meant to check. Whatever the board does, these tests pass, so a wrong star threshold or a wrong collection or game-over record would go unnoticed. The tests should force known outcomes and assert fixed results: three stars for eight moves left, the piece won when its condition is met, and the game over recorded when moves run out.

Today the first-clear test calls Finish(m) and then derives stars from m.restTouch: three at 8 or more, two at 3 or more, otherwise one. It asserts that number against stageStars, the active star_ objects and the action_state02 value sent with action_category=7. The collection test does the same with the outcome. It reads colorReleaseCounts[0] to decide whether the condition is met, and it uses the Over helper to check whether continueWindow.openFlag is set (tapping GameOverButton if so). From those it picks 5, 7 or 4 as the expected Category. Each assertion restates what the game just did, so it cannot fail. The cause is that Finish leaves the number of remaining moves, and so the outcome, up to the board.

I want each case set up so that the expected value is a constant. For stars I finish with a fixed count of moves left, 8, which lies on the three-star bound, and assert 3 everywhere the derived value was used. For the met condition I set colorReleaseCounts[0] to 10, the exact target, and finish with 10 moves left so the stage is cleared. Then I expect Category 7 and an active collectionGetWindow. Finish needs to accept a moves-left count. I still need to check how it ends the stage, and that a nonzero count clears it without opening the continue window.

For stage 12 I keep the plain Finish(m), which runs out of moves. Instead of branching on whether the continue window opened, I assert the case that matters. More than ten of the first colour went (colorReleaseCounts[0] >= 10), yet after declining with GameOverButton the record is Category 5 and no piece window appears. This checks that a game over outranks a met colour count. The old comment about a bomb the board never makes no longer describes what the test checks, so I replace it.

Once nothing calls the Over helper I can drop it, and the tap on GameOverButton moves into the test itself. What the tests must pin down: the three-star bound at eight moves, the exact category codes 7 and 5, the piece window's visibility in each case, and that lives still rise by one on the first clear.